When a user picks an electronic withdrawal date, the check that rejects dates before today stores its day count in mintPmtdays. That field holds the payment-days value that LoadStoredValues later compares against 0, so validating the withdrawal date corrupts it. The withdrawal-date check should keep working without changing the stored payment days.

Today, once BraneNo.IsValidDate reports a valid date, the code computes the day difference from today (objdat) to the picked month, day and year with BraneNo.NumofDays. It writes the result straight into mintPmtdays. If the result is negative it colors cboTnIndivBankYear with the error color and sets the "Electronic withdrawal date can't be less than current date." message. The comment there even says this overwrites mintPmtdays, which LoadStoredValues later compares against 0. So simply validating the withdrawal date can change later behavior. For example, a future date leaves a positive count that LoadStoredValues then acts on.

The fix is to hold the count in a local integer that lives only for the comparison, and to leave mintPmtdays alone. I could also save and restore the field around the call, but a local variable is simpler and cannot leak out. The error path and message stay as they are, and the comment needs updating to match. A test should confirm that a past date still raises the error, that today or a future date does not, and that mintPmtdays keeps its prior value after validation in both cases.